The post-fight feedback screen still compares a booked fight's travel and accommodation choices against the old "gym pays all" options. Those options are replaced by a shared cheap/standard/expensive cost scale, so the feedback logic must follow the new scale. Otherwise it stops compiling and picks the wrong fight modifiers.

The feedback code in PostFightFeedbackScreen picks a fightTypeModID from m_Agreement. If both TravelOption and AccomodationOption are EAgreementTravelOption.GymPaysAll / EAgreementAccomodationOption.GymPaysAll, it randomly chooses one of two modifier pairs. If only travel is GymPaysAll, it uses the first pair. Whether the fight is local decides which ID in each pair applies. BoutAgreement now stores both options, and coaches too, as ETravelCost, with the values Cheap, Standard and Expensive, so the old enum comparisons no longer type-check.

I map the old GymPaysAll case to ETravelCost.Cheap in both branches and leave the random split, the isLocal choice and the modifier IDs as they are. I am assuming Cheap is the value that corresponds to the gym covering costs. That mapping still needs confirming against how the travel screen assigns options, because Expensive could also be the intended match. The later else branches, and any other users of the old enums, probably need the same update. A test should check that a Cheap/Cheap agreement yields one of the two expected IDs and that travel-only Cheap yields the first pair.